MakeThumbnail swallows every failure, such as a missing source file or zero sizes. It only writes the message to the console, so callers cannot tell that no thumbnail was made. ImportFromExcel leaves the file open when the workbook fails to load. Failures should reach the caller, and broken files should not stay locked.

In MakeThumbnail the inner catch rethrows so that the finally block runs first. The outer catch then writes ex.Message to the console and returns normally, so a missing file or zero sizes look the same as success to the caller. I keep the console line, since something may rely on that output, and add a bare throw after it so the exception propagates. I use throw and not throw ex so the outer catch does not reset the stack trace again. I also update the comments, which currently promise that callers never see a failure.

In ImportFromExcel the FileStream is opened and never disposed. If Workbook.Load throws on a file that is not a spreadsheet, the handle stays open and later opens fail. I wrap only the stream and the Load call in a using block. The worksheet is read from the loaded workbook afterwards, so the stream probably is not needed past Load, but that is worth a check. Tests should pin down three things. A missing source makes MakeThumbnail throw and writes no output file. A non-spreadsheet makes ImportFromExcel throw. After that, the same file can be opened exclusively with FileShare.None.